The deprecated-product validator reports a merge precondition violation when a root product is itself deprecated, even if nothing below it is. A deprecated root should not count as a violation by itself. Only a deprecated product reached beneath a non-deprecated root should be flagged.

The loop over root products skips a root when it is already in traversedProducts, or when ViolationFound finds nothing in its subtree. Inside ViolationFound, each composition's product is checked for Deprecated before the visited set is updated. The comment there says plainly that a deprecated root counts as a violation too. That is the behaviour I want to remove: a deprecated root on its own is not a problem worth a precondition. The simplest fix is to skip deprecated roots in the caller by adding product.Deprecated as the first condition of the continue check. That way ViolationFound never runs for them. I am not special-casing the root inside the traversal, because the traversal can't easily tell the root apart from a child.

I'm unsure whether skipping a deprecated root before traversal leaves its children out of traversedProducts. If so, a later root could still traverse them, which seems right, but I should confirm. The comment in ViolationFound needs rewording: a deprecated product found there now lies below a non-deprecated one. Tests should cover three cases. A lone deprecated root gives no violation. A deprecated child under a normal root is still flagged. A deprecated root sharing children with another root still lets that other root be checked.